Two things go wrong in the multiplayer games lists. When the server answers a `getGame` request for a game the player already holds, for example after the other player has moved, the held game keeps its old data. And once the results list grows past ten, trimming the oldest result can leave the game ids out of step with the games, so a later removal by id hits the wrong entry. Both lists should stay true to the server and to themselves. Re-subscribing to the live updates feed should also drop the old listeners.

In the manager's server-response handling, the `start`, `updateGame` and `completeGame` actions fall into one case that applies the returned game to the local data. `getGame` is not in that group, so a fresh copy of a held game is never merged into it. The fix is to add `getGame` to the same case. A separate path for it would copy logic that already does what is needed, which is to replace a held game's fields such as `LastPlayed` and `LastPlayedBy` with the server's values.

The list trimming in `UpdateGamesList` takes the game list and the parallel id list from `MpGameDictionary` and `MpGameIdDictionary`, sorts the game list with `CompareToIncreasing`, and treats `list[0]` as the oldest. The id list is not re-sorted, so it stays in insertion order, and any index or id work done on it after the sort probably no longer matches the game list. I plan to rebuild `gameIdList` from the sorted list with `ConvertAll`. That is simpler and less fragile than keeping two lists in step through every insert and remove. I still need to check how the rest of the method writes the id list back and uses it, to make sure the rebuilt list is the one actually kept.

The subscription code removes `HandleChildChanged` from a brand-new `GetReference` each time. It never holds on to the ordered `StartAt` query that the handlers were attached to, so the old listeners probably stay live. I will keep that query in a field and detach from that same object. One edge case: the field is null until the first subscribe, and the unsubscribe branch only runs when `refId` is already set, which happens in the same spot where the query is created.

The test should build a manager with a fresh id dictionary, hold game "g1", and feed a `getGame` response whose `lp` and `lpb` differ, then check that the held object itself changed. For trimming, it should add twelve results with falling `LastPlayed`, then remove "r0". It should assert that "r0" is gone, "r9" stays and "r10" was dropped. That pins down that ids follow their games. The test needs the relaxed JSON options from `TwoPlayerTests`, so that field becomes internal.